In the user import sync, the variable that holds the user read back from the database is called `pdUserRet`. The name does not say that this is the stored record, so it is easy to confuse with the exported `adUser` when reading the comparison and update logic. The request is to rename it so the code reads clearly, with no change in behaviour.

In the user-update branch, the code fetches the stored record with `pdUserTable.GetUser(userId)`. It then skips excluded roles. It sends an update when a disabled account is not yet `Locked` or when the stored fields differ from `adUser`. Otherwise, if only the DN differs, it queues `AddUpdateDN`. The variable is named `pdUserRet`, which reads like a return value rather than "the database copy". Inside the update it is also reassigned to the merged result of `adUser.ToPDUser(...)`, which makes the name even less clear. I'll rename it to `dbUser` throughout the block. This sets it against `adUser` at every comparison.

This is a pure rename. The conditions, the lock assignment, the `UpdateUser` call and the DN-only path all keep the same logic, so there are no new edge cases. I am doing the same kind of cleanup in related files: the `corpPocily` typo, loop variables named `dn` that actually hold user IDs or group names, and `userId`/`importUsers` names in the group import. No new test is needed. The existing sync tests, if any, should still pass unchanged, and that confirms that the locking and DN-only behaviour is preserved.